The main launcher window's code is hard to read and maintain. Fields and methods have names that do not say what they do: an integer tracks whether the server status is online but is called a color checker, and the slideshow index and image array have vague names. Helper methods for the logo, link button texts, slide images and server status check have unclear names, and some code has redundant casts, needless temporaries and `base.` qualifiers. I want the names to describe their purpose so the window's code is easier to follow, with no change in launcher behaviour.

This class wires up most of the launcher's main window. It loads a logo, link button texts, a news feed, a five-image slideshow and a server status check. Much of it works, but the names get in the way. `NewPost` is not a post at all; it is the index of the slide on screen. `Timer_Tick` advances it modulo `Imgs.Length`, and `Image_MouseDown` switches on it to open the matching link. `ColorChecker` is set to 1 in `SetStatusOnline` and to 0 in the two offline and unreachable setters, and `Translations` reads it to decide which localized status text to show. So it is really an "is online" flag. `ShowAnn` loads the logo from `AppSettings.LogoUrl`. `LoadFirstNews` fills the slide URL array. `ListviewFirstNews` shows the first slide. `LinkBtnLoadingContent` sets button captions. `LoadStatusAPI` opens a TCP connection to check the server. `CloseLaunchers` closes one window.

I want every name to state its purpose, and I want no change in behaviour. So the fields become `CurrentSlide`, `StatusOnline` and `SlideImages`. The methods become `ShowLogo`, `LoadSlideImages`, `ShowFirstSlide`, `LoadLinkButtonTexts`, `CheckServerStatus` and `CloseLauncher`. `StatusOnline` could become a bool, and that reads better. But it is compared with `== 1` and assigned 0 and 1 in several places, so I keep it an int for this pass and limit the work to renames. A type change can come later on its own. The comments that mention `NewPost`, `Imgs` and `ColorChecker` have to be updated so they still describe the code correctly, including the note that the array length must match the five cases in `Image_MouseDown`.

While I'm in here I tidy the news-loading code. In the RSS branch, `WebAddress` becomes `webAddress` because it is a local. The split array and the `xmlNodeList` temporary go away by iterating `Split(',')` and `SelectNodes(...)` directly. The loop variables `text`, `item2` and `item3` become `fileName`, `feedLink` and `node`. The `NewsItem` temporaries are replaced by constructing the item inside `Add`. All of this evaluates the same expressions in the same order. Any exception from `Load`, parsing or a missing child node still escapes to the same empty catch. In `BuildNewsUrl`, the parameter `maxNumberVerse` becomes `maxCount`. It is a positional parameter, so the call site needs no change.

Several casts and qualifiers are redundant. `(ImageSource)gifSource` is an upcast from `BitmapImage`. `(double)e.Delta` is an implicit int-to-double conversion in the subtraction anyway. `base.Resources` and `base.Icon` resolve to the same members when written unqualified, assuming the window doesn't redeclare them, which I should confirm. Dropping these changes nothing at runtime.

The risk is references outside this file. All the renamed methods are private helpers called from within the class. Still, I need to check that the window's XAML doesn't name any of them as event handlers, and that nothing reflects on the field names. Handlers such as `Timer_Tick`, `Image_MouseDown`, `CloseButton_Click` and `Window_Loaded` keep their names. `Translations`, `SetStatusOnline`, `SetStatusOffline` and `SetStatusUnreachable` also keep theirs, so event wiring is untouched.

Since this is meant to be behaviour-preserving, tests should pin what the old code already did. The slide index should wrap from 4 back to 0 on tick. The link opened on click should match the slide index. After `SetStatusOnline` followed by `Translations`, the status label should still show the localized online text, and after the offline setters it should not. `BuildNewsUrl` should return the same strings for both post types and an empty string for anything else. The news list should still merge several comma-separated feeds. If these hold before and after, the renames are safe.